The shared test fixture that starts Lanneria records what the start left as references to the live page objects. Now that tests create, edit and replace pages and models, those references change with the program, so start-up checks no longer see the start-up state. The record should capture each page's content at start (title, segment captions, node interface labels, memo count) as it was. Also, the suite ends with unsaved edits, so the program's exit stops at the save prompt and the run hangs.

Right now `App` fills `StartPages` by copying `Page.Pages` into a `Page[]`. That copies the list but not the pages. Each element is still the same object the program edits, so a test that renames a page or adds a segment, node or memo changes what the array seems to say about the start. A File New or Open probably replaces the page list entirely, and then the array holds detached objects in whatever state they were left in. With the new page and model-file tests sharing this fixture, the start-up assertions would depend on test order.

I'll record values instead: one string per page, built on the UI thread right after `Program.Initialize()`. It joins the title, the segment captions (`g.View.Text` over `p.Lines`), the interface labels of the hosts under each annotation in `p.Blocks` (`LabelText()`), and `p.Figures.Count`, using `|` between parts and commas inside. Cloning pages would be heavier and would still depend on how `Page` copies itself. Strings are cheap and make failure messages readable. I need `System.Linq` for `Cast`/`Select`. Any code that reads `StartPages` as pages has to switch to comparing these strings, and I should check where that is.

For the hang, `App` becomes `IDisposable`. xUnit should dispose the fixture after the collection finishes. On the UI thread, `Dispose` clears `Program.MibLoader.Modified` and calls `Program.ConfigStore.SetVersionText(Program.AppVersion)`. I still need to confirm that these two are what the exit-time save prompt checks. A check should be that a full run finishes without hanging, and that the start-up assertions still pass when they run after the tests that change pages.